When the only payment of a sale or a purchase is cancelled from Finanzas (the cancel button on a payment listed in the day's cash), the whole total should be owed again. Today such a sale or purchase seems to drop out of the debt screens entirely. The client or supplier is not listed as owing anything, and the amount can no longer be collected or paid through the debt modules. That is money the business loses track of. A cancelled payment should leave the full total outstanding, shown, and settleable like any other debt. A regression test should keep it that way.

The debt queries decide whether a sale or purchase is still owed by comparing its total with a correlated subquery: Ventas.Total compared with SUM(VentasPagos.Pago) over the non-cancelled payments, and the same shape for Compras and ComprasPagos. That holds in the debtor and creditor lists, in GetDeudaListaProveedor, and in GetDeudaListaByCompra. When every payment of a sale has Cancelado set, the subquery matches no rows. SUM then yields NULL rather than 0. "Total > NULL" is not true, so the row is filtered out, and the Pagado column would be NULL as well, which makes Saldo NULL. A sale with a single cancelled payment is exactly this case, so it vanishes from the debt lists even though nothing has been paid.

The fix belongs in the SQL, not in callers. I will wrap each of those sums as IIF(SUM(...) IS NULL, 0, SUM(...)) so that "no live payments" reads as zero paid. IIF fits the Access/OleDb dialect these queries already use. Patching the C# side to add back missing rows would mean a second query per screen and would still leave Pagado and Saldo wrong in the returned tables. The client summary query with TotalPagos and TotalVentas has the same pattern, so it gets the same treatment. After that, TotalPagos is never NULL. The remaining source of a NULL SaldoTotal is a client with no sales, where the SUM of Ventas.Total is NULL. The comment explaining why OleDb rows with a DBNull balance are dropped therefore needs to say "no sales" instead of "no payments". I should also grep for any other SUM over VentasPagos or ComprasPagos compared against a total. Any such query probably has the same hole.

Edge cases: a sale whose payments are partly cancelled already worked, since some live payment keeps the sum non-null. A sale that is itself cancelled stays excluded through Ventas.Cancelado = 0. For the two lists, wrapping the sum only changes rows whose sum was NULL, so everything else should keep its current result.

The test should exercise the real path rather than poke at the tables. For the sale: Vender records a sale of 250 with 100 paid. I cancel that payment through LG.Lg.Finanzas.CancelarVentasPagos, as the cancel button does. Then I open the debt collection menu, select the client with SelectClienteEnDeudas, and check that CobroDeudas shows exactly one grid row with txtPago prefilled at 250.00. After registering 250, there must be one non-cancelled VentasPagos row of 250 for that sale, and GetDeudaCliente must be 0. For the purchase: Comprar gives a total of 300 with 100 paid. I cancel via CancelarComprasPagos, open PagoAcreedores, choose the supplier, and expect one row showing 300.00. I tick chkElegido, register 300, and assert GetDeudaProveedor is 0.

Each check appends a description to the failure list instead of throwing, matching the other Sin scenarios. One fact then reports everything that is off. I use distinct client and supplier names so this scenario does not collide with debts created by the neighbouring tests, and I close each form before moving on.